The wizard and repair code is hard to follow because many names say nothing about what they hold. Two integers that track the wizard page are named after buttons. A method called ThreadStopGetDBXFiles does not stop anything, FunctionCall is the whole repair run, and several locals are called Temp, Temp1, Unknown or Tempdword. I want every one of these renamed after what it does or holds, with the behaviour left exactly as it is. The tests that reach these members by name must keep working.

Today the form tracks its two wizard paths with int fields SelectButton and SearchButton. The comment in the select handler already admits that they hold a step: 0 is the start page, 1 the select or search page, 2 the repair page. The back, next and select-file handlers compare and assign them. The folder scan starts a thread on ThreadStopGetDBXFiles, which runs GetDBXFiles and then StopThread. StopThread only reports the end of the scan on the UI thread. The repair thread runs FunctionCall, which counts down the files still to do in a local called Temp.

The trouble is the names, not the behaviour. A reader sees "SelectButton == 2" and thinks of a button, not a page. "StopThread" sounds like an abort but is a completion handler. In the scanning loop, ToRunthewholeBuffer is the start of the 4-byte window being tested, from 0 to 508. In m_StringAtOddPosition, TempRevertbackDword is the aligned position the backward search starts from, and Tempdword is each candidate pointer. In the subject reader, Temp1 means "still looking for the Subject: label" and Unknown means "the label was cut off at the buffer end". The string Temp is the subject, and FileName is the .EML path of the message. TempCurr_1 is the number of bytes scanned so far, used for the progress bar.

I'll rename each of them after its role. The fields become SelectStep and SearchStep. ThreadStopGetDBXFiles becomes Thread_GetDBXFiles, StopThread becomes GetDBXFilesFinished, and FunctionCall becomes RepairDBXFiles. The locals become FilesLeft, WindowOffset, ScannedBytes, SearchStart, Candidate, LookForSubject, SubjectCut, Subject and MessageFileName. I won't replace the step integers with an enum, even though the 0/1/2 values suggest one. That would change the field's type, and the tests read it as an int through reflection. Keeping it a pure rename keeps the risk close to zero. For the same reason I'll leave the flag-like ints as ints, including the odd check on SubjectCut != 1.

The edge cases are about scope and reach. WindowOffset is read after its for loop, in the check for a value greater than 508 that handles a "Subject:" label cut at the buffer end, so the declaration and the later test must both be renamed. Candidate and SearchStart appear in both accept branches, including the check that the offset equals SearchStart plus i. A missed one would still compile only if the old name survived somewhere, so I'll rename by symbol, not by text. The ThreadStart constructions for the scan and the repair thread must point at the new method names. The comment in the ThreadAbortException handler names FunctionCall and must say RepairDBXFiles. The one in the subject loop that mentions Temp1 must say LookForSubject.

Thread_GetDBXFiles, GetDBXFilesFinished and RepairDBXFiles are public, so anything outside this form that calls the old names probably breaks. That still needs a look across the project. I know the test helper builds its scan thread from Form.ThreadStopGetDBXFiles, so it has to use the new name. The wizard tests are the subtle part. They read the step fields through Get<int>("SelectButton") and Get<int>("SearchButton"), passing the names as strings. The compiler won't catch those, and they would only fail at run time, so they must be updated together with the fields.

For testing, the existing wizard tests already pin the behaviour I care about. After btn_back_Click from the select page, panel_select is hidden and SelectStep reads 0. After backing out of a running search, the result list is empty, panel_search is hidden and SearchStep reads 0. The folder-scan test, which now starts Thread_GetDBXFiles and waits for it, should still fill SourceFileName as before. If all of these pass against the renamed members, the refactor has left the behaviour alone.